The product still calls itself "Verimport" in user-facing text even though the app, launcher and window are now called SAP AddOns. This includes the page shown during an upgrade, busy and error messages, and licence screens. Users see two names for one product. Every place that shows the old name should say "SAP AddOns" instead.

In UpdateFiles, the temporary HTML page served while the server swaps binaries says "Verimport đang chuyển sang bản {{v}}" in both its title and its h1. The doc comment on NotData also calls the launcher window "cửa sổ Verimport". The rest of the project already uses SapAddOnsLauncher, SAP-AddOns-WebApp and similar names. So the leftover brand is only in text, and changing it is plain string replacement. Nothing about logic or identifiers changes. NotData itself, LauncherMode.KeyFile and the refresh interval stay as they are.

The same old name appears in UpdateGuard's busy message, the launcher's "still running" message, UpdateService notices, the Program comment and its 403 detail, UpdateEndpoints messages, and LicenseGate titles and texts. All of them get the same replacement in the same sweep. I'll probably grep afterwards for any remaining "Verimport". A test could check that the maintenance page and the busy messages contain "SAP AddOns" and no longer contain "Verimport". Any test that currently asserts the old wording needs to be updated.